The race tests never check which coins and stars a race puts on the field, and tournament rewards are about to depend on that layout. I want a test that pins the exact positions of the coin groups and the stars for the standard test race, and that shows a race with no coin groups puts only stars on the field. The test setup should also give each race it builds its own race settings, as a real race does, so that a test building two races does not carry state over from the first.

The test class constructor creates one RaceSettings GameObject per test, and the Race helper then builds a CreateGame from the snails, AIs, pumping, coin group count and start cooldown. That is fine while a test builds a single race. The test I want builds two races in a row, the default one and one with coinGroups set to 0. With the settings object made only in the constructor, the second game would be set up against the RaceSettings the first game already used. RaceController adds a RaceSettings for each race, so the helper should do the same. The new RewardHandler reads the owner through RaceSettings.getRaceSettingsInstance() when it saves, so stale settings would probably make that path misleading in tests.

So I am moving the RaceSettings creation out of the constructor and into Race, with a comment saying why. The seeding of UnityEngine.Random stays in the constructor. Old RaceSettings objects from earlier races remain in the scene. I still need to check that getRaceSettingsInstance returns the newest one and not the first one created. That is how RaceController's own use of it must already behave.

The test should pin exact values, not counts. With the default three groups, the COIN rewards in Map.Rewards should sit at 187.5, 192.5, 197.5 and 202.5, then 375 to 390, then 562.5 to 577.5, each group four coins 5 apart. With coinGroups 0, Rewards should hold exactly three entries at 200, 400 and 600, and every one should be a STAR. That shows no stray coins are placed when there are no groups.